Glonass satellites lose their identity on the way through the NMEA satellite handling. A satellite reported with PRN 65 is kept and written back out as PRN 1, so it can no longer be told apart from GPS satellite 1 by its number. Anything downstream that reads the emitted sentences sees a wrong PRN. The PRN should be kept and written exactly as it was given, so a Glonass 65 stays 65. Glonass detection from a PRN above 64 should keep working as it does today.

Today every SV constructor sets isGlonass from `_prn > 64` and then stores `_prn - 64` for Glonass satellites. There are four overloads: with SNR, with position only, SNR only, and PRN only. The telegram writer emits `sv.PRN.ToString()` as stored, and its comment says outright that a Glonass 65 goes out as 1. The PRN round-trips wrongly, and the only thing that keeps the constellation is the IsGlonass flag, which the written sentence does not carry. That subtraction is the cause.

One option is to keep the stored value offset and add 64 back when writing. That spreads the convention across two places, and any other reader of PRN would still see the shifted number. So I will make the stored PRN the given PRN in all four constructors, keep IsGlonass derived the same way, and update the constructor and writer comments to say the value is stored and written as given. I will check that all four overloads get the same change so they don't diverge.

Other code in the project may call PRN and expect the reduced Glonass number, for example to index per-satellite tables or to add 64 itself. That needs a look before I rely on this, because such a caller would now be off by 64. The boundary is unchanged: 64 itself is still not Glonass, and 65 and above are. A test should build an SV with PRN 65 through each constructor and check that PRN is 65 and IsGlonass is true. It should also check that PRN 64 and a low GPS PRN keep their value with IsGlonass false, and that a written telegram carries "65" for the Glonass satellite.